The official-layout tests only cover the ChangeProfession window. Nothing checks that the ChangeProfessionRules layout builds its window on an image. Nothing checks that icons for the MIBELIXBuildResearch atlas are read from their own folder under Bytes. Nothing checks that a sprite name containing a path, such as one that climbs out with "../", is refused instead of being loaded. Add coverage for these three behaviours so that a regression in layout loading or in how sprite names are resolved shows up in the test suite rather than in game.

The existing ChangeProfession test does its own setup. It loads the layout through reflection on LocalFreeProfession.OfficialLayouts.Load, walks every component of every node, and writes an 8 by 8 PNG under Bytes/FreeProfessionUI/Official for each sprite or texture name, falling back to "none". Then it sets the "@official:ChangeProfession" sprite on a host image and checks the built window. A second layout test needs exactly the same art setup.

Copying those three lines would duplicate the reflection call. So I am moving them into a private helper that takes the layout key and leaves the behaviour unchanged. The existing test then calls it with "ChangeProfession", and the new test calls it with "ChangeProfessionRules". I am keeping reflection rather than a direct reference, matching how the existing test reaches OfficialLayouts. That type is probably not accessible from the test assembly otherwise.

The new test covers three things. First, after MediumWindow and the rules art, setting "@official:ChangeProfessionRules" on an image must produce a child named ChangeProfessionRules whose game object is active. Second, with a 40 by 20 PNG at Bytes/MIBELIXBuildResearch/skill.png, SetSprite with atlas MIBELIXBuildResearch and name "skill.png" must give a sprite whose rect is exactly (0, 0, 40, 20). That shows the file was read from disk at its real size and not replaced by a placeholder. Third, "../MIBELIXBuildResearch/skill.png" points at that same file through a relative path. It must leave the image's sprite null, so the test shows refusal is based on the name's form, not on whether the file exists. Using separate Image instances keeps the success and refusal cases from sharing state.

I am not certain the loader already rejects names with path separators. If this test fails on the third assertion, the sprite-resolution code needs a look. It should accept only bare file names inside the atlas's folder. Some of the other work alongside this, such as the chat link index handling, is unrelated to these tests.